Several names in the zombie-spawning and map-selection code say something other than what the code does. The GameController method that only reports whether the health modifier applies is named as if it turns the modifier on. The map count is called a max index, and the spawner's wave count is vaguely named. These names should be made accurate so readers do not misread the logic.

Today the spawner calls `_gc.ActivateHealthModifier()`, but that method only returns a bool saying whether zombies get the health modifier, which applies from wave 2 on. The verb "Activate" suggests a side effect, so I'm renaming it to `ReturnHealthModifierState`. That matches the existing `ReturnWaveNumber` accessor, and I'm choosing it over something like `IsHealthModifierActive` for that consistency. The call site in SpawnerController changes with it. I still need to search the project for any other callers before I rename.

Inside that block, `_waveNumbr` actually holds `ReturnWaveNumber() - 1`, the number of waves after the first. Calling it `_wavesPastFirst` makes the comment's arithmetic read directly. In MapSelection, `_maxIndex` is set from `mapScreenshot.Length`, so it is really a count, and the code subtracts 1 wherever it needs the last index. I'm renaming it to `_mapCount`. None of this changes behaviour. A test should confirm that wave 1 still adds nothing, that wave 3 still adds 20 health and a speed modifier of 4 with the defaults, and that map wrap-around at both ends still lands on index 0 and index `_mapCount - 1`.